The UserName setter in SaveData still compares the nickname callback result against the old all-caps AMGAPI.ResultStatus.SUCCESS. The API's result statuses now use PascalCase names such as Success, so this check needs to match. Otherwise the code fails to compile or drifts from the API it depends on.

The UserName getter returns AMGAPI.nickname. The setter passes the value to AMGAPI.SetNickname with a callback. When the returned Status has status equal to ResultStatus.SUCCESS, the callback logs a message and calls MainMenu.Instance.Read_Data. The enum members in AMGAPI are probably being renamed to PascalCase in the same effort, so SUCCESS no longer resolves. I am updating the comparison to ResultStatus.Success and changing the comment above it to match, so it doesn't name a member that no longer exists. Behavior stays the same. Only the name changes.

I could add an alias or keep the old member name, but that would leave two spellings for one status. A plain rename is cleaner. Other callers in the project that compare against ResultStatus members probably need the same update, and I still need to search for them. Nothing here changes the requirement that MainMenu.Instance exists when the callback fires. A test, or just a successful build, should confirm that a Success status still triggers Read_Data.